When the static provider factory flag is off, TraceModuleEx starts without a provider. Any trace call made before TraceProvider is assigned dereferences null and crashes. Early trace calls should instead be quietly dropped until a provider exists, and then tracing should resume as normal.

Right now the static constructor of TraceModuleEx creates a provider only when TraceProviderFactory.InitStaticTraceModuleProviders is true. Otherwise s_provider stays null, and the existing comment admits that any trace call reaching the provider or the buffer dereferences null. Trace calls are probably gated on s_categoryFilter already. So the cheapest guard is to set the filter to 0 in the branch where no provider is created. Calls are then filtered out before they reach the provider, and I don't need a null check on every trace path.

The filter has to reopen later. In the TraceProvider setter, if s_provider is still null, I reset s_categoryFilter to TraceCategoryIds.All before handling the value. That covers both a null assignment, which builds a default provider, and an explicit one. Testing for a null s_provider rather than always resetting means a filter chosen later through ChangeCategoryFilter is not overwritten on reassignment. I still need to confirm that every trace entry point actually checks s_categoryFilter first. A test should trace with the flag off and expect no exception. It should then assign TraceProvider and check that events of every category flow.